In the Shopify fulfillment matching, the loop over a record's lines calls the second value of each line `sku`, but it is probably the line identifier the caller supplied, not a SKU. Anyone reading how the "line not open" and "line short" errors are built is misled about what they report. The names should say what the values are, with behaviour left exactly as it is.

For each entry in record.Lines, the loop unpacks a tuple of the line GID, a second string and an optional quantity. It gathers matching open line items from the restricted orders and sums what is left. If nothing is left, it throws FULFILLMENT_LINE_NOT_OPEN. If the requested quantity is more than what is left, it throws FULFILLMENT_LINE_SHORT. Both messages include that second string next to record.OrderId. The local name `sku` suggests a product SKU. As far as I can tell the value is really the caller's identifier for the line, so I will call it `lineId` in the unpacking and in both string.Format calls.

Tuple unpacking goes by position, so the rename cannot change which value reaches the messages or how matching works. The only thing to watch is that every use of the old name is updated, or the build fails. I still need to check whether the text of those two resource strings says "SKU" for that placeholder; if it does, the wording should change too. This belongs to a wider naming cleanup: in the inventory batching code I am also renaming the loop index `by` to `i` and `independent` to `withoutCompare`. A test only needs to confirm that both errors still carry the same order id and line value as before.